When the Crazy element lands on a character, only part of the battle code reacts to it. A crazed player should stop answering the keys and fight on the crazy AI until the element wears off. A crazed opponent should switch to the same crazy behaviour. An opponent's normal AI should be restorable afterwards. Both should still take the Rational equipment attribute into account. Separately, the combo timer needs a clear way to count the current attack once, so the same attack cannot keep extending a combo. Without this, crazed fights feel inconsistent and combos can be padded.

Today the only place that builds a crazed AI is the branch of setSelfInputOrAi that gives the self character an AI. It takes the stored template for the character, keeps every field (AtkList, MaxDisAvg, the cooldowns, TargetStatOpt, AtkCooldownMap and the rest), and swaps only the decision settings for EnemyAI.crazyChrAi fed by DistanceLimits.equipAttr(true, Attr.Rational). crazyChrAi lerps from the aggressive profile toward the default one by that rational value. The constructor call is a sixteen-argument line. Nothing lets the target side use it, and nothing lets a player drop into it in the middle of a fight.

I want one shared constructor: the character's template from AiObj.crud(chr.name) with the crazy decision function put in. It takes a flag for whose equipment Rational is read, true for the player and false for the opponent. The existing branch hard-codes true, which is only right for the self side. Copying the long constructor into each new caller would let the copies drift apart the first time AiObj gains a field, so one builder is the better route. I also shorten the fully qualified global::Pumpkin.EnemyAI to EnemyAI in the existing line. It resolves to the same class in this namespace and reads the same as the new code.

On top of that I add small entry points. The self one calls setBtlInpf2(true, SelfChr.Value), which probably hands the player's input over for the crazed period; I still need to confirm exactly what it does. It then stores the crazy AI in SelfAi. The target one stores the crazy AI in TarAi, reading Rational with false. A plain reset puts TarAi back to the unmodified AiObj.crud template once the element is gone. The existing branch also calls crudAtk on its fresh AI before storing it. I need to check whether the crazed entry points have to prime attacks the same way, or whether the update loop does that on the next tick. The combo entry point records SelfChr's current AtkNameTuple in ComboAtkName and raises IsCombo. The timer can then compare against that name and refuse to count the same attack twice.

For edge cases, SelfChr and TarChr are read with .Value, so these must only be called while both are set during battle. Rational at 0 and 1 should give exactly the aggressive and default profiles. atkCnt goes through an int cast after the lerp, so middle values round down. The callers that react to the element starting and ending are in other files and still need wiring. That includes restoring player input when Crazy wears off, which these functions do not do themselves.

A test should check three things. The crazed AI carries every template field unchanged apart from the decision settings. The player path reads Rational with true and the target path with false. The decision settings match crazyChrAi at the Rational bounds. It should also check that the reset gives back exactly the crud template, and that calling the combo function with a given attack leaves that attack's name in ComboAtkName and IsCombo set.